The window code is full of redundant casts, such as wrapping every `c__computer.GetCurrentApplication()` call in `((c__computer) ...)`. This makes the code noisy and hard to read. Strip the needless casts from `c__w_single_vipcardno.open()` and the other windows, with no change in behaviour.

In `open()`, the current code casts the result of `c__computer.GetCurrentApplication()` to `c__computer` before reaching `m_gift_main` and `front`. Other windows touched at the same time are getting the same treatment for `.back`, `.lgback` and `.sqlca`, and one already calls `.message` directly on `GetCurrentApplication()` without a cast. That tells me the static method already returns `c__computer`, so the cast does nothing. I'll drop it and call the members directly. The same cleanup happens elsewhere: double casts through `(object)`, `(PBPowerObject)(this)` and nested session casts.

This is purely a readability change, so nothing at runtime should differ. The one risk is compilation. If the declared return type were actually a base class, removing the cast would fail to compile rather than misbehave. A successful build plus the window still opening, with the toolbar set to "sx,dc,dy" and `dw_main` bound to `front`, is enough to confirm it.